While a CSV is being sent, the remaining-time estimate passed to SendCSVEstimationOfTime does not match the work that is really left. It should be based on the numbers still waiting to be sent, so users get a realistic idea of how long the send will take.

Right now the loop divides the elapsed time since start by i, the count of confirmed numbers, to get an average per number. It then multiplies that average by dil - i. That subtraction assumes dil minus i is always the number of lines still outstanding. The lines actually waiting are the ones left in ptps, and dil - i probably drifts from that count, so the estimate drifts too. Rather than trying to keep dil and i consistent with the queue, I will multiply by ptps.Count, which is the outstanding work itself.

I keep the guard dil > 0 && i > 0, which stops a division by zero before the first confirmation, and the null check on the event. When ptps is empty, the estimate is simply zero. The comment's example needs rewording to talk about lines left in ptps. A test should fix the elapsed time and the queue size and check the reported value, for example 10 s with i = 5 and 3 lines left gives 6 s.